The file list screen, where users pick transfer files and then edit, copy, delete, merge or print them, has no automated tests for those toolbar actions. Today only the basics of the list are checked, so a regression in any of these actions would go unnoticed. I want each of these actions driven through the real form against the test database. Each test should check the stored result: headers, payee rows, totals, the deletion message and the printed text. Most of these actions change or remove data in bulk, so the tests should cover the effect on the data rather than only confirm that the form opens.

The existing tests in this class open the forms against a seeded database and check the result with SQL, for example that the header table holds two files. The seed appears to hold two files, in list order "四月分" and "夏季". From what the copy test expects, the first file has two payees whose amounts add up to 400000. The second file seems to be already confirmed and probably has no payees. None of the list's toolbar buttons (edit, copy, delete, merge, print) are exercised. These are the handlers that write, copy or remove data in bulk, so they are where coverage matters most.

Every action first needs rows picked in the grid. I plan a small helper that shows the list form, puts the current cell on the "ファイル内容" column of the first requested row, and then marks each requested row as selected. I set the current cell first because assigning it probably resets the selection. The handlers probably read either the current row or the selected rows, and I'm not sure which each one uses, so the helper sets both to keep every test independent of that detail. Row indexes follow the seed order, and I will note that order in a comment.

For edit, I choose the second file. The header dialog then opens, and I change the file description and save. I then check in one query the description, the state, the type code and the month-day of the processing date. This shows that reopening a confirmed file brings it back to state 1 and leaves the other fields alone. For copy, I look for any header with an id above 2. It must carry the same description, be in state 1, and have both payees totalling 400000. For delete, I select both rows. I assert message 4074 and that the header and detail tables are both empty afterwards, so the payee rows really go with their files.

Merge needs more setup. The two seed files probably differ in type, and merging likely requires them to match. So I first move file 2 to type 11 "給与" and give it one extra payee of 50000. The header dialog that opens for the merged file also asks for an account through another dialog. I confirm that dialog in a nested handler and then fill in the description, month and day. After the modal account dialog closes under Mono, the header form stays disabled. For that I re-enable it by hand, with a comment pointing to the known blocker entry. I don't want to rework the dialog code just for a test. The assertions check that the merged header's count field, the joined payee count and the total are 3, 3 and 450000. They also check that both source files still exist.

For print, the output dialog has to be confirmed first. The printed text should then contain both payee names of the first file. Going through the print capture is the simplest way to prove that the right file's details reached the report.

Each test should pin down stored data and not form state. The only exceptions are the message id on delete and the printed text, where the user-facing result is the point.